Several local variables and parameters in the controllers use generic names that do not describe what they hold. Examples are `types` for a list of icons and `item` for an icon or an item type. This misleads anyone reading the code. The names should match their contents, with no change in behavior.

In this controller, the action that reads `_context.Icons` maps each row through `TransformModelToDTO` into a local called `types`, which it then assigns to `result`. Those are icons, not types. The name is probably left over from the item-types endpoint. Both `TransformModelToDTO` overloads also name their parameter `item`, although one takes a `Models.Icon` and the other a `Models.ItemType`. I will rename them to `icons`, `icon` and `itemType`. The mappings of Id, Data, Hash, Name and Description stay exactly as they are.

These are purely local names, so overload resolution, the DTO shapes and the returned data do not change. I am doing the same in nearby code: the loop variable in the map-tree builder becomes `root`, and `item` in `AlarmsHelper` becomes `status`. No test behavior should move. The existing endpoint tests should still return identical payloads, and a successful build is the main check.